Bug reports go wrong in three ways. A stack trace whose source path contains a space, such as one under "My Checkers", is not matched. A trace with no path at all crashes the report. When a test file is distributed and a file of the same name already sits in testFiles, the copy is saved as "(NEW)" plus the name, but the record still points at the older file. Saving a collection also goes ahead while the Bug Check System is running and overwrites what it holds. Reports should name the right files and leave a running system's collection alone.

In the zalsaRenException constructor, the fileWalker pattern allows only word characters, backslashes and dots in the path, so a path with a space is not matched. The code then reads matches[0] with no check, which throws when nothing matches. A null StackTrace would also break Matches. I'll add a space to the character class, pass StackTrace ?? "" to Matches, and leave SourceFilePath null when there is no match. A null path is more honest than an empty string for "none found".

Distribute has two branches, and each records the wrong name. On the branch that saves straight into the member's collection, the file is copied under filename, which may carry the "(NEW)" prefix. TestFilePath is then rebuilt from the original path's last segment, so the prefix is lost. On the branch that writes AdditionalBugFrom…To….xml, the existence check that adds "(NEW)" runs only after the record has been serialized. The XML names the original file while the copy goes to the prefixed name. The fix is to compute the final filename once, before anything is recorded, and to use that same name for both the record and the copy. Moving the existence check up, rather than patching TestFilePath after the copy, keeps the two in step. While I'm there, the mailto body joins the wrong folder onto TestFilePath, which already starts with testFiles\, so it should join onto the bug check system root.

SaveBugCollection currently throws its InvalidOperationException inside the same try whose bare catch swallows it. A running Bug Check System therefore never stops a save, and only the engage file does. I'll keep the found process in a variable and throw after the try/catch. The Bug Check System calls SaveBugCollection itself for its own edits, so the lookup must skip the current process, filtering by Environment.ProcessId. Because those edits can now throw, the UI's save should release the IO lock in a finally. The UI's watcher reload is also inverted: it reloads only when the "only my bugs" box is checked. It should reload when the box is unchecked, and tolerate a member file that is missing or half-written.

The tests swap the current directory to a temporary one, so that the X:\ paths become plain file names there and no real share is needed. That also makes the spelling of each path matter. The engaged run probably depends on developer ID "2" resolving to Sam Rivera, which needs a check.

The tests should pin down several things. A traced path with spaces is found, and a trace with no path gives null. In both the engaged and the unengaged runs, a clash with an earlier thesis yields a TestFilePath of testFiles\(NEW)thesis.docx. The copied file holds the new content. The written XML mentions the prefixed name. For saving, a process named zalsaRenBugCheckSystem is started, made by copying /bin/sleep, so the lookup has something to find. The test then checks that the save throws and writes no collection file, and kills the process afterwards.